The main-menu tests reach past the UI. They choose a character, pick a treasure and accept a task by calling the panel methods directly (FigureUI.FigurePlayer, TreasureUI.ButtonClick, TreasureUI.NullButtonClick, TaskUI.AcceptTask). As a result, broken wiring on the actual toggles and buttons goes unnoticed. The training guide is also stepped through without checking that its highlight lands on the button each line talks about. I want these tests to act the way a player does, by clicking the real buttons and toggles. They should confirm that treasure toggles behave as one radio group and that the guide highlight follows the menu buttons.

Today the guide test opens the guide, asserts that it is on step 1 and that step0 is hidden, then presses Space twelve times in a loop from 1 to 12 and asserts the panel is gone. Nothing checks where the Highlight child of the guide panel sits. The figure test turns on Toggle2 and then calls FigureUI.FigurePlayer 2 anyway, so the test would still pass if the toggle did nothing. The treasure test works the same way: it calls NullButtonClick, StrengthenByGoldButton and ButtonClick 1 directly. The task test calls TaskUI.AcceptTask twice, once to take a task and once to claim it.

These shortcuts exist because the host did not reproduce the menu faithfully. The buttons had no real layout, and the toggles were not wired the way the inspector wires them. Once the host places the menu buttons at their 1920x1080 positions and builds the toggles in a ToggleGroup with their listeners attached, the tests can drop the direct calls. They can then go through "click" and "toggle", which exercise the interactable checks and the event wiring the player actually relies on. Keeping the direct calls alongside real clicks would hide wiring faults, which is the problem I am trying to fix.

For the guide, I take the Highlight transform and wait a second first, because the highlight probably moves toward its target over time rather than jumping. Then I compare its world position with TrainButton's and require the distance to be under 0.01. After one Space and another second, it should sit on UnilimitedButton. That press replaces the first iteration of the old loop, so the loop now starts at 2. That keeps the total at twelve presses, and the assertion that the panel is destroyed afterwards still holds. The 0.01 tolerance only works if the highlight and the buttons share a canvas scale, which is worth keeping in mind if the comparison fails.

For the figure, toggling Toggle2 alone must now set choosename to "Yida" and fill the information text. For the treasure, I strengthen straight from the opening state and still expect "强化了个寂寞". Then I toggle Toggle2 on and expect Toggle0 to turn off, which is what proves the group is a radio group. I also keep the existing assertions that chooseTreasure becomes 1 and that the text starts with 【爱情椅】. The toggle index and the treasure index differ here. That offset is whatever the panel's wiring defines, and the test pins it down rather than inventing a new mapping.

For tasks, clicking Canvas/TaskUI/acceptButton must do exactly what AcceptTask did. The first click sets isSuccessTask to 1. After the win, the second click pays the reward and draws the next task for 10 gold, so gold ends at gold plus reward minus 10 and isSuccessTask returns to 0. If the button's listener is missing or points elsewhere, these assertions now fail where they used to pass.

Other tests move in the same direction: the fight skills and the treasure cooldown are clicked instead of called, and the command parser accepts quoted words so "Main Camera" can be named. This file only needs the host's button layout and toggle wiring to be in place. The tests should pin down the highlight position on the first two guide lines, the radio behaviour of the treasure toggles, and the fact that a plain toggle or click reaches the same state the direct calls used to reach.